The cashier journal screen reads its account details, daily totals and journal entries through the generic SQL Server connection type. The other cashier forms are moving to the connection type that targets the working business data store. Until this screen moves too, it may read from a different store than the one where those forms keep accounts and journal entries. Then balances and entries can be missing or inconsistent. The journal should read accounts, currencies and S_CNJournal rows from the same data store as the rest of the cashier module.

This journal form runs three queries, all through SelectRecord with ConnType.SqlServer. The first joins S_CNAcct to S_CNCurrency to get the account name, currency, type, stored balances, accumulations and exchange rate. The second groups S_CNJournal by AddDate for the chosen journal type and account. The third lists the detail rows ordered by AddDate and CashierNum and builds the running balance from them. The other cashier forms (bank info, personnel, bank deposit auto-check, the report choosers) are switching their S_CN* queries from ConnType.SqlServer to ConnType.DATA. If this form stays on SqlServer, it probably reads a different database than the one those forms write to.

The fix is to pass ConnType.DATA in all three SelectRecord calls and change nothing else. The SQL text, the null checks and the logic that skips rows outside the date range stay as they are. One call in frmDemand moves to ConnType.Template, and that one reads S_Base. That shows the choice of store depends on the table. Every table this form touches is an S_CN* business table, so DATA fits all three calls, and Template does not. If any call stayed on SqlServer, the header balances and the detail rows could come from different stores. That would give a wrong opening balance with no error shown.

The code already treats a missing account row as a zero opening balance with no currency, and a missing result set as an early exit. Neither of those behaviours should change. A test should check that with the DATA connection set up, the account header, the date grouping and the detail grid all show the same account's data, and that the running balance matches the stored balance plus the movements in range. Any other S_CN* query in this form should probably be checked for a leftover SqlServer type.